The test helper that builds product objects for the backend tests fills them in through dynamic binding and catches binder exceptions whenever a type lacks `idSucursal` or `cantidad`. It should set whichever of those properties the type has, skip the others quietly, and not use exceptions to do it.

Today `producto<T>` creates a `T`, stores it in a `dynamic`, and assigns `idProducto`, `productoReferencia` and `cantidadVenta` directly. It wraps `idSucursal` and `cantidad` in try/catch on `RuntimeBinderException`, because some product types lack them. That makes a thrown exception the normal path for those types. It also ties the tests to the C# runtime binder, and the helper is noisy and slow to debug when first-chance exceptions fire. I will look each property up by name on `typeof(T)` and call `SetValue` only when `GetProperty` returns something. A missing property then becomes a null check rather than a catch.

The catch is that reflection does only widening primitive conversions of the values it is given. So the values have to widen to the declared types: `2L` and `1L` for the ids, `5.0` for `cantidadVenta`, and the `double` for `cantidad`. I still need to confirm that every `T` the tests pass really declares those properties as long and double with public setters. Otherwise `SetValue` throws instead of silently doing nothing. A test should check that types with and without `idSucursal` and `cantidad` come back with the expected values.